With Units set to Metric, the live readings in the relay alarm-conditions list no longer match the limits beside them. Temperature and velocity appear as raw metric numbers while the limits, and probably the unit labels, are in °F and ips. Live values should always use the limits' units, whatever Units is set to, so operators can compare them directly.

Today the live-value code converts acceleration, velocity and temperature with Converter to English only when Program.Cfg.Units is English. But the alarm limits and their units are always English (ips, g, °F). So in Metric the live column probably shows °C and mm/s numbers under English labels. I could convert the limits to metric instead. That would touch every place that shows or edits limits, though, and the device side already treats them as English. The simpler fix is to drop the Units check and always run the same switch on aci.AlarmType. Other alarm types keep falling through unchanged, and formatOutput still applies afterwards.

For coverage I'm adding a LiveMetric scenario to the UI driver, paired with a test that puts Axis1 Velocity High and Temperature High on relay 1. The scenario connects, picks Metric (index 1 of _ctrlUnits) in FormAlarmInfo and saves. Then it polls the third column of the _ctrlAlarmConditionsForRelay1 rows for up to 10000 ms. It expects temperature to end in " °F" and be above 70, since the stand reports 23.5 °C. It expects velocity to end in " ips (RMS)" and be below 0.1, since the stand gives 1.6–2.4 mm/s. On timeout it reports the values it last read.